When a member is picked from the members search window for a new invoice or for a collection without an invoice, the window is torn down abruptly instead of closing like it does for every other caller. It should close normally so that the search window can be opened again afterwards without problems.

In the double-click handler of fbusquedacol, the "econ_NuevaFactura_v2" and "econ_CobroSinFactura" branches store the code in G_Temp_codColegiado, clear QuienMeLlamo and then call Me.Dispose(). The other branches, such as "fcontratos", call Me.Close(). Dispose destroys the form without raising FormClosing or FormClosed. Any cleanup hooked to those events is therefore skipped, including probably whatever resets the shared reference in Public_form_fBusquedasColegiados. That reference can then be left pointing at a disposed form, which the next cmdColegiados click may try to bring back. Switching to Me.Close() keeps the normal lifecycle and matches the other branches. It does not change which code ends up in G_Temp_codColegiado. fbusquedacli has the same pattern for clients and needs the same fix.

A test should pick a member in each of these two modes and check three things. The search window closes, the caller receives the code, and clicking cmdColegiados afterwards gives a usable search window instead of a disposed one. I still need to check what the closing handlers actually do.